When spreading the end-customer price across adjustable BOM parts, parts whose AutoPartID is stored as 0 get no adjustment, as if they were auto parts. Also, a negative remaining sale still produces a margin, which is nonsense. Zero-ID parts should count as adjustable, and a non-positive remaining sale should leave the margin at 0.

The list adjParts keeps parts that are Adjustable, have a nonzero EndCustomerPriceExt, and have no AutoPartID value. Parts that carry AutoPartID = 0 fail the !HasValue test, so they drop out of the set, even though 0 probably means "no auto part" as much as null does. I'll make the filter accept both null and 0 rather than changing how the IDs are stored, because other code probably writes both forms. Even so, whoever writes 0 is worth a look later.

The margin calculation runs whenever adjSale != 0m and adjCostWithTax > 0m, so a negative adjSale produces a margin above 1. The comment beside it already says a zero or negative sale should leave the margin at 0, so I'll require adjSale > 0m to match it. Tests should cover a part with AutoPartID 0 being adjusted, a null-ID part still being adjusted, and a negative adjSale giving margin 0 after rounding.